In the Options dialog, pressing OK applies every setting even when the machine file path points somewhere that can't be written. The user finds out only later, if at all. OK should refuse to apply anything and tell the user why while the dialog is still open.

Right now OKButton_Click copies the dialog fields straight into Mc.Options: tolerance, depth mode, DisableZoffset and the rest. Nothing checks whether the path in Machine_file.Text can actually be written. A bad path, such as a read-only location, a missing directory or a locked file, is accepted silently, and the problem only shows up later when something tries to write the machine file. By then the other options have already been changed.

I want to test writability before any assignment happens. File.AppendAllText with an empty string opens the file for append and writes nothing. That creates the file if it is missing but leaves the contents of an existing file alone, so it is a realistic probe. Checking attributes or permissions by hand would miss cases like locked files and bad directories.

An empty Machine_file.Text skips the check, since no file is configured. On any exception I show ex.Message with mcmsg.Error as the caption and return early, so the dialog stays open with nothing applied.

A test should pin down two cases. With an unwritable path, Tolerance and the other options stay unchanged after OK. With an empty path, the options apply normally.